In the boss motion test scene, selecting a boss ID that has no text lines leaves the text list unset. Whatever was there before stays in place, or nothing at all. An unknown boss should get a clean list of blank lines so the text display behaves predictably.

textSet only rebuilds testTxtList when testBtlNum differs from testBtlNumPrev. It then switches on testBossID. The default branch just breaks, so an unrecognised boss never assigns testTxtList. The old comment says as much: the list is left unset. If an earlier boss was shown, its lines stay on screen. If no boss was ever matched, the list may still be null, and any code that reads it later probably assumes it holds entries. That needs a look.

The simplest fix is to assign a four-element array of empty strings in the default branch. Four is my assumption about how many lines the known cases fill, and I need to check it against them. I'll update the header comment to match. The caching by battle number stays as it is, so changing only testBossID still keeps the old lines. A test should pin that an unknown boss ID with a new testBtlNum yields four blank strings.